The two loops that pick the target number now read poorly. A local named `ans` hides the board's `ans` field, so the code has to write `this.ans` to reach it. The retry counter is misspelled as `attemps`. In the fallback branch, values are set on the index variables and the counter just before returning, and nothing ever reads them. I want both loops cleaned up so they read clearly and carry no useless statements. Their behaviour must stay exactly the same: same retry limits, same acceptance rule, same fallback, same target value written.

Both loops work the same way. Each pass picks a random index from 0 to 2 for each of the five columns and feeds those cells into `EqutionAnswer`. It accepts the result only when it is a whole number and not negative, then stores it as an int in `this.ans[0].value`. If the counter passes its limit (more than 50 in the first loop, more than 20 in the second), the code calls `NewBoard()` and `NewCheckMath()` and returns. In the first loop the counter goes up before the answer is computed, and in the second it goes up after. I keep that ordering, though changing it would not shift when the fallback fires.

The main readability problem is the local `double ans`. It shadows the field, and `this.ans` only works because of the qualifier. I rename the local to `value` and leave the field alone. The field is probably used elsewhere in the class for showing and checking the target, so renaming it would spread into code I don't need to touch. I rename the counter to `tries` to fix the spelling. The `this.` on the field becomes optional once the shadowing is gone, but I keep it so the assignment to the board stays obvious.

In the first loop's fallback, setting `i1` through `i5` to 2 and resetting the counter right before `return` does nothing, because those locals go out of scope at once. The same goes for the counter reset in the second loop. Removing them is safe under definite-assignment rules, since no code after the return reads those variables. Whatever `NewCheckMath()` does when called again starts with fresh locals either way.

No other code should need to change, because only locals are renamed. A test should confirm that after either routine runs, the target in `ans[0].value` equals `EqutionAnswer` for some one-per-column pick and is a whole, non-negative number. It should also confirm that a board with no valid combination still leads to a new board rather than an endless loop.